Exporting a design to a GCS900 card misses the design's surface. The export looks for a `.dtm` file in the design folder, but the surfaces it should copy are `.ttm` files, so nothing is found. I want the export to pick up the design's `.ttm` surface. This matters because a card without its surface is of no use to the machine.

While this part of the export is being touched, the folder paths it builds (the Earthworks survey folder and the GEOSPATIAL data folder) should stop depending on a hard-coded backslash separator.

The surface lookup walks the files in a design's folder. It skips any name that does not end in `.dtm`, comparing in lower case, and returns the first match joined onto `GetDesignPath(site, design)`. Designs store their surface as a `.ttm` file, so that test never matches. The export goes on without a surface. The cause is only the extension in that one comparison. I'll change it to `.ttm` and keep the `ToLower` so `.TTM` still matches. I'll also leave the rest of the loop alone: the first match wins, and it is joined onto the design path. A `.dtm` file lying next to the `.ttm` will now be skipped, which is what I want. If `files` holds full paths, which is probably the case, `Path.Combine` returns the rooted second argument as it is, so the result stays right either way. I'll confirm that at the call site.

Next is the path building. For Earthworks, the survey subfolder is built with `string.Format(@"SURVEYS\{0}", …)`. `GetGeoDataFolder` looks for the last `'\\'` and then joins the parts with `"\\"`. I'll use `Path.Combine` for the subfolder and `Path.DirectorySeparatorChar` for both the search and the join. The simpler option would be to leave the literals in place, since they work on the device today. But the sibling export code (`CopyGeoData`, `ProcessFolder`) is moving to the same style, and one place with literals left would be the one that breaks. `GetGeoDataFolder` still assumes `ProjectPath` ends in a separator and holds at least one more. I keep that behaviour and change only the separator.

The long `SCS900.Framework.Data.INLPointLocation` casts in the DXF arc and polyline writer are noisy. I'll shorten them to `INLPointLocation`. That only works if the namespace is imported in this file, which it probably is, since sibling files import `Brimeto.SCS900.Framework.Data`. I still need to check that no other `INLPointLocation` in scope makes the short name ambiguous. Nothing about the DXF output changes. The arc still takes `Point1`, `Point2`, `RadiusPoint` and `Left`, and polylines still write each vertex.

Other files in the task are changing with this. Some add a `WorkflowArgs` alias. A helper file gets the event handlers and the extension checks, and one of them documents the `.ttm` rule, so it should agree with the comparison here. The file holding `CopyGeoData` loses the class's unused stream fields. I need a build to confirm that nothing here still refers to those fields.

Tests should pin these down. With both a `.dtm` and a `.ttm` in a design folder, the lookup returns the `.ttm` path. An upper-case `.TTM` also matches. A folder with only a `.dtm` gives no surface. For Earthworks, the target path is the base path, then `SURVEYS`, then the site name. `GetGeoDataFolder` for a project path with a trailing separator gives a `GEOSPATIAL` folder beside the project folder. One last check: export a small design with an arc and a polyline, and confirm the DXF output is the same as before the cast cleanup.